The battle HUD no longer compiles against the current shared game-mode definitions. The game-mode enum now calls its modes Tradition, Item, Survival, Infect and Vip, so the old Traditional and Traditional1 names used by the panel no longer exist. The rank panel should still appear in the classic, item and VIP modes. The panel's imports and its background-hiding call also need to match the rest of the updated client.

When the panel sets itself up, InitPanel reads the current mode from m_handler.OnGetGameMode() and shows m_rankObject only for Traditional, Traditional1 or Vip. Those first two enum members are gone from GameModeTemplate.GameMode. Related code, such as BattleRankItem's switch, now treats Tradition and Item as the pair that shares the tradition end-of-battle data. So the fix that keeps behaviour is to map Traditional to Tradition and Traditional1 to Item, and leave Vip as it is. I could gate the rank object on some other grouping, like "not Infect and not Survival", but that would quietly show it for any mode added later. An explicit list that mirrors BattleRankItem keeps the two files consistent. The Vip, Infect and energy-text checks use names that still exist, so they stay unchanged.

The file also imports JsonFx.Json, and the Main class it reaches through drops its JsonFx dependency. I'll remove that import and probably add using Client. The call DoAcitveBackgroundImage(active: false) names its argument. I'll pass false positionally so it doesn't depend on the parameter name. Other files get the same enum-renaming pass and still need a look. A test, or at least a manual check per mode, should confirm that the rank object is visible for Tradition, Item and Vip and hidden for Survival and Infect.